The global installer builds the popup camera prefab through a one-off workaround: it digs into a nested sprite component and fills it by hand. I want it built the same way as the neighbouring prefabs, with the dim dummy's sprite still populated so popups keep working.

Right now `_popupCameraPrefab` is built in several steps. The code creates the PopupManager prefab and looks up a `SpriteRendererUniversalSprite` in its children, inactive ones included. It runs `Prefabs.Fill` on that component with depth 1, then walks `transform.root` back up to the game object. The comment explains why: `PopupCamera.dummySprite` sits one level deeper than `Create` fills. Every other field in the installer is a plain `Create<T>(name).gameObject`.

I want to drop the special case and use the same one-liner. This is only correct if `Prefabs.Create` already fills that depth, so I still need to check the Prefabs helper before relying on it. The old chain is brittle for two reasons. It depends on `GetComponentInChildren` returning the right sprite component. It also assumes the component's root is the prefab. Keeping it next to a deeper `Create` could fill the same component twice.

A test should open the popups the repair scenes use (Win, Rate, NewHeliPart). It should assert that the dim dummy has a sprite and that `EngineHost.Exceptions` stays empty.